The old-results reader builds its MID 64 revision 3 request by hand, copying the header bytes, rewriting the length field and splicing in the tightening ID. This is fragile and can't be reused. The shared command builder should accept a data payload and produce the whole frame itself, with the length field counting the data and the trailing NUL kept, so any command that carries data is framed the same way.

Today the private OldResultRequest calls FensavanCommand.FromCommand(64, 3), which gives the 20-character header plus a NUL. It allocates a frame of header length plus data length and copies all but the NUL. It then overwrites the first four characters with 20 plus the data length and writes the 10-digit zero-padded ID after the header, leaving the last byte as the terminator. The bytes come out right, but the framing rule (length counts the data, NUL at the end) lives in two places, and any other command with a payload would need the same patching. The builder already formats the length field, so it is the natural place to fold the data in. I'm giving it a three-argument overload that formats 20 plus the data length, appends the data and sizes the frame one byte larger for the NUL. The existing two-argument form delegates with an empty string, so its output stays the same. The reader then calls the overload directly and the helper goes away. I should check whether the SetString extension is still used elsewhere once the helper is gone.

A test should pin the MID 64 frame for a known ID: 31 bytes, length field "0030", ID at offset 20 and a final 0. It should also confirm that the two-argument form still gives the documented 21-byte "0020…" frame.